In the final-approach logic, the local variable `sinkRate` actually holds horizontal surface speed, not a descent rate. The name misleads anyone reading or tuning the glide-path vertical speed target. The code should say plainly what it uses, with autopilot behaviour left exactly as it is.

On final, the code copies `v.horizontalSrfSpeed` into a local called `sinkRate`. It then sets `hold.VerticalSpeed` to `-sinkRate * tan` plus a 0.25 correction on `wanted - above`, clamped to -16..4. The math is right: ground speed times the glide slope tangent gives the descent rate needed to stay on the path. The name is wrong, though. It makes the value look like it is already a vertical rate, and someone could reasonably "fix" it by swapping in `v.verticalSpeed`, which would break the approach.

I could rename it to something like `groundSpeed`. But the value is used only once, so I'll drop the local and read `v.horizontalSrfSpeed` directly in the expression. That puts the term that matters, horizontal speed times `tan`, where the reader sees it. The gain, the clamp bounds and the phase text stay the same, so the setpoint is unchanged for any input. A test only needs to confirm that `hold.VerticalSpeed` matches the previous value for sample speeds, heights and distances, including inputs that hit both clamp limits.